The Code Style Enforcer package class hard-codes its own package GUID, and the derived package repeats the same string. Its four menu commands (solution toggle, generate report, rule options, project toggle) are registered with the bare numbers 9 to 12, explained only by comments. These values must stay in step with the menu resource, so a typo or a renumbering silently stops a menu item from reaching its handler. The package GUID and command ids should each come from one shared, named definition. Every command and the package registration must behave exactly as they do now.

The abstract base class, CodeStyleEnforcerPackageBase, carries the package GUID "1d36f1a6-da6a-4a3a-ba5e-d496fd987ff6" as a literal in its Guid attribute. The sealed CodeStyleEnforcerPackage repeats the same literal. In the initialize path, the base creates four OleMenuCommand instances on GuidList.guidCodeStyleEnforcerCmdSet using the raw ids 9, 10, 11 and 12. Comments explain which id means which command. The command set GUID already comes from GuidList, so the ids and the package GUID are the odd ones out.

The problem is duplication and magic numbers. The comment above the first command says the ids must match the menu resource, or the shell will not route the menu item to these handlers. Nothing in the code enforces that. The only link is a number typed twice, once here and once in the menu definition. The package GUID has the same weakness: two classes repeat one string, and a change to one would make the derived class's identity disagree with the base. The derived package also auto-loads on a raw context GUID literal, which is clearly meant to be the solution-exists context. It reads better as the shell's named constant UIContextGuids80.SolutionExists.

I'll name the ids through PkgCmdIDList, using SolutionActive, GenerateReport, Properties and ProjectActive. The cast to int in each CommandID constructor suggests these are enum members or uint constants. That is also the usual template shape, so I'll check how PkgCmdIDList is actually declared and make sure it exists with values 9, 10, 11 and 12 exactly. The package GUID goes through GuidList.guidCodeStyleEnforcerPkgString. An attribute argument has to be a compile-time constant, so a string const is needed here; a static readonly Guid would not compile. GuidList probably already pairs string constants with Guid fields for the command set, so I'll follow that pattern if it does. I could instead keep the literals and just improve the comments, but that leaves the real risk in place.

While I'm in here, I'll rename runSADID and runSACmd to generateReportCommandID and generateReportCmd. The old names are unclear and don't match the handlers they wire. The comments that only restated numbers go away. I'll keep the point that registration order doesn't matter because each command is keyed by its CommandID. The handler wiring, the execute, change and query-status delegates, and the null check on mcs all stay as they are.

The edge case that matters is value drift. If the named values differ from 9 to 12, or from whatever the menu resource declares, the menu items quietly stop working with no compile error. So I'll compare the menu resource's symbol ids against the named values by hand. The package GUID string also has to stay byte-for-byte identical, because registration and any settings keyed on it depend on it. Both package classes must use the same constant. Other places may still hard-code these values, such as the menu resource symbols or registration files, and they need a look.

A test should pin this down. It should assert that the four named command ids equal 9, 10, 11 and 12. It should check that the Guid attribute on both package classes still resolves to "1d36f1a6-da6a-4a3a-ba5e-d496fd987ff6". If a mock menu command service is practical, it should also check that initialization registers exactly those four CommandIDs under the command set GUID, each bound to the matching handler.